The car's "fast travel" speed-up is broken in two ways. Its price shows and charges 1 instead of the per-minute cost of the remaining time. Paying does not finish the trip of the car in the area the player is looking at. The price should match the remaining time, and the purchase should speed up that area's car.

In the progress bar's price refresh, I check whether typeCurrency.count differs from ((_time/60)+1)*Helper.Data.PriceOneMin. When it differs, I set count to 1 and write that to priceFastTravel_txt. The check and the assignment disagree. The label always reads 1, the player is charged 1 through ScrCurrencyManager.Instance.UseCurrency, and the check keeps firing. The fix is to assign the same expression the condition compares against, so price, label and charge all follow the remaining minutes, rounded up by the +1.

On purchase I call CarController.Instance.FastTravel(). A singleton probably points at one car, maybe the first area's, not the area the player has open. ScrMainMenuController.Instance.nowmap.car is the car of the current map, and the other buildings already go through nowmap the same way. So I route the call through it rather than trying to keep the singleton in sync.

A test should pin down two things. The price label should equal ((_time/60)+1)*PriceOneMin. Buying should deduct exactly that amount and finish the open area's car.